When each drop holds a single DVA ping, the DVA results report the wrong drop index. The first drop's envelopes come back labelled 1 instead of 0, and every later drop is off by one too. Single-ping drops should be numbered from 0, the same as multi-ping drops.

When the first envelope of a drop arrives and DvaResult is still null, the code creates a DaqDvaResult and copies this.CycleIndex into dropIndex. The comment justifies this by saying the index is read before the last ping increments it. That holds only while the first envelope ping is not also the last ping of the cycle. With one ping per drop it is the last ping, and by then IncludePing has already advanced CycleIndex. So the stored index is one too high. The fix is to subtract one when isLastPing is true and keep CycleIndex otherwise. I prefer this to moving the point where IncludePing increments, because other code probably depends on that timing and would need a separate look.

The multi-ping case keeps its behaviour, and the existing assertion of drop indices 0 and 1 still guards it. A new test should compile a program with one DVA ping per drop and two cycles, feed simulated capture data, and check that the dropIndex values come back as 0 and 1.